In the options menu, pressing Escape while a key binding is being captured does two things at once: it ends the key scan, and it also backs out of the options screen. Escape during a rebind should only cancel that capture. The menu should stay on the options screen, and the key's label should go back to showing the binding it had before. A second Escape press should then leave options as usual. Right now a player who aborts a rebind gets thrown out of the menu, which is jarring.

Two things react to Escape. cInput, which the splash's input_manager starts and whose hook probably lives on into the menu level, treats Escape as the cancel key for a scan. The menu's own back handling also sees Escape on the same frame, so it leaves the options screen. By the time the menu checks Escape, the scan may already have ended, so `cInput.scanning` may no longer tell it that the keypress belonged to the scan. I still need to check the order in which these run within a frame.

The fix is for the menu to remember that a scan was active when the frame started, or for OptionSetKey to own and consume the Escape. Then the back action skips that press. I would rather keep this state close to OptionSetKey, which starts the scan, than give the menu's back logic knowledge of cInput. One way the menu code suggests is simply to check `cInput.scanning` before backing out, but that is not reliable if cInput clears the flag earlier in the same frame. The key label also needs to be refreshed from `cInput.GetText` when the scan is cancelled, so it does not keep any "press a key" prompt.

The test sets up the splash input_manager, an options screen with a back button, a video tab, and a Jump key row. It lets things settle, starts a scan, and presses Escape. It then asserts that scanning has stopped, the state is still AtOptions, and the label shows the original binding. A second Escape must leave AtOptions, which proves the swallowing lasts for one press only.